Several small helpers in the CEF browser plugin store a value in a one-use local variable and return it on the next line. This adds noise without adding meaning. The helpers should return the results directly, so the code reads more cleanly and behaves exactly as before.

In the CEF browser plugin, the ACE variable lookup builds a ProxyToQb and stores the result of GetACEVariableValue(aceValue) in a local string val. It then returns val on the next line. In the flag switch, the "IsAdminUser" case stores proxy.IsAdminUser() in a bool isAdmin and then returns isAdmin.ToString(). Neither local is used anywhere else. The sibling "DBGetUTCTime" case already returns proxy.DBGetUTCTime() directly, so the two styles are inconsistent. I am folding both into direct returns. The same pattern in the Payments plugin's Base64Encode gets the same treatment.

The behaviour is identical. The same calls run in the same order inside the same try blocks. Any exception from the proxy still reaches the existing catch. ToString() on the bool gives the same text as before. No callers need to change. A test only needs to confirm that the IsAdminUser flag still returns the bool's string form and that the ACE lookup passes the proxy's value through unchanged.